In the handler that runs when the user picks a different cleanup model in settings, the local that holds the model which was pending before the change is called `given`. The name says nothing about its role. That makes the later checks hard to follow: whether to announce the download again, and whether to delete an abandoned partial download. Give it a name that says it is the previously pending model, and keep the behaviour exactly the same.

`CleanupModelChangedAsync` reads `m.Pending` into a local before anything changes, with a Chinese comment saying it is the previously pending one and null if there was none. It then uses that local in two places. First, the `announce:` argument to `_downloads.CleanupChangedAsync` is false only when the old pending key equals `key`. Second, the final block deletes the old pending model's partial download when it is neither `m.PendingKey` nor `m.CleanupKey` any longer. The name `given` reads like "the model the user just gave us", which is the opposite of what it holds. That mix-up between the chosen model and the earlier pending one is what makes the last condition look wrong at first glance. The English comment that mentions "given.Key" has the same problem.

I'm renaming it to `previousPending`, which matches the existing comment, and updating the English comment to use the new name. I'm not restructuring the logic or pulling the cleanup into a helper. This is a readability fix only, and the null handling (`?.Key` and `is not null`) stays exactly as it is. No other code should reference a method-local, so nothing else needs to change. Existing tests for switching from a pending model R to a ready model S should still pass unchanged: R's part gets deleted, and re-picking the pending model does not re-announce its download.